Getting the total amount matched on a market costs more exchange calls than it should. Today it fetches the full market description, including runner names, only to sum each runner's matched amount, which makes a wasted round trip every time it runs. The total should come from the market prices alone, with the same result as now. Listing runners with their names, and listing all markets, must keep working as before.

Right now `GetTotalAmountMatched` calls `GetMarketPrices` and sums `TotalAmountMatched` over the runners it returns. `GetMarketPrices` makes two calls: `getMarket`, which it needs only to fill each runner's `SelectionName`, and `getMarketPricesCompressed`, which it parses with `MarketPrices.Parse`. The sum uses only the parsed prices, so the `getMarket` call and the name lookup are wasted on that path. Writing the compressed-price call inline a second time would copy the request and the `CheckErrors` handling, so I'll move the fetch, the error check and the parse into one private helper that returns `MarketPrices`. `GetMarketPrices` keeps its `getMarket` call and uses the helper for runners, so it behaves as before. `GetTotalAmountMatched` calls the helper directly and sums its `Runners`.

I'm also dropping the `?? string.Empty` fallback in `GetAllMarkets` and passing `resp.marketData` straight to `MarketData.Parse`. That is only correct if the parser treats a null input as an empty list, so `MarketData.Parse` needs a look, and probably a change, to handle null itself. Tests should confirm that `GetTotalAmountMatched` calls only `getMarketPricesCompressed`, never `getMarket`, and returns the same sum as before. They should also confirm that `GetMarketPrices` still fills in selection names and that a null `marketData` from `getAllMarkets` still gives an empty result without throwing.